In scr_flip_normals, the loops that fill the tangent arrays use a counter named `temp`. That reads like a throwaway value, not an array index. I want the counter renamed so the loops read as plain index loops. Nothing about how the tangents are flipped should change.

There are two branches in the update logic. When global.player_left is true and flipped is false, the code builds a four-element Vector4 array with every entry set to (-1,0,0,1). When global.player_left is false and flipped is true, it builds the same array with a w of -1. Each branch then sets flipped and assigns the array to meshy.tangents. The loop counter in both places is called `temp`. That name suggests a scratch value, not the index that walks the tangents array, so the loops take longer to read than they should.

I'll rename the counter to `i` in both loops. It is the conventional index name, and each loop declares it with var, so there is no clash. The bounds (0 up to but not including 4), the vectors and the flag logic stay exactly as they are. This is a rename only, so no other file needs changes. A test only needs to show that meshy.tangents still gets four vectors with w = 1 when the player turns left and w = -1 when turning back.